Developers need a way to test caravan routes in game without waiting for real ones. They want admin-only chat commands under "cvdiag", available only when EnableDiagnostics is on. These should start a trial copy of a route, show its state, set the loot its container gets, report where carriage patrols stand, and remove the copy. The normal "start" command must keep working as it does now.

The check that the world and prefabs are up, `Ready`, is private to `Commands`. A separate command group for the diagnostics needs the same check and the same reply to the player when the game is not up yet. I will make `Ready` internal and call it from there, rather than copying it, so both command sets give the same answer. The start command passes `takeMine: false` to `Starter.Start`. Starter is being reworked for the trial copies, and that argument goes away, so the call drops it. It still picks `all[number - 1]` from the same `Routes.All` order that `.cv routes` shows. I still need to look at every other caller of `Starter.Start` to confirm none relied on `takeMine`.

The act-mode enum is renamed from `PlayerActMode` to `PlayerActBy`, probably because it shares a name with the `Settings.PlayerActMode` setting. The comparison that adds the `act.level` line has to use the new name. Its logic stays the same: not V Blood only, not already named in `act.bylevel`, and level above zero. A test should check that start with a valid number still starts that route. It should also check that out-of-range numbers still reply `start.bad` and that the level line appears only under those three conditions.